The OrderController partial class no longer builds cleanly. Type names such as ErrorCode and Template seem to resolve ambiguously against several imported namespaces. The cover read from the photo book also no longer fits a Page variable. The receipt data code should compile again and behave the same, with each type name resolving to the intended common-data or exception type.

This file imports a large set of namespaces: Apl, Util, CommunicationClient, Device and Comm. Probably more than one of them now exposes names like ErrorCode or Template, so bare references become ambiguous. In the receipt-data method, the cover is assigned from commonData.PhotoBook.CoverDesign into a Page local. That property probably now returns a CoverDesign type rather than a Page, so that assignment fails. I'll drop the imports this file doesn't use and pin ErrorCode to ServiceApp.Common.Exception and Template to ServiceApp.Common.Data with aliases. This is less noisy than fully qualifying every use, and it matches how the sibling controller files are being fixed. I'll type the cover local as CoverDesign.

Any later use of cover in that method still needs a look, to be sure it only touches members that CoverDesign offers. Other partial files of OrderController may need the same aliases. The test is a clean build, plus a check that receipt data, page count and the cover-derived fields come out unchanged.